Tidy up the key-mapping code in the application optimization model. Today the two places that convert application keys between the data model form (dots) and the provider form (asterisks) first declare a copy of the key and then immediately overwrite it. A local variable in the legacy DTT override path is also misspelled and wrongly capitalized. This makes the code harder to read and review. Behaviour must stay exactly the same.

When reading application settings, the model declares keyCopy as the raw key and then reassigns it to key.Replace("*", "."), so the first assignment is dead. SetApplicationSetting does the same in reverse, copying applicationKey and then replacing "." with "*". Both are simply one expression split into two statements. I'll fold each into a single initialized declaration. The result is identical because the first value is either never read or read only as the input to Replace. I'm keeping the name keyCopy and its comments, since they explain the reverse mapping between "notepad*exe" and "notepad.exe". In the legacy DTT branch, the local SettingypePropertyOverride has a typo and uses PascalCase for a local. I'll rename it to settingTypePropertyOverride and update its one use in pathOverride. The literal "Enabled" and the path concatenation stay as they are.

Nothing outside these methods refers to these locals, so nothing else needs to change. Since this is a pure refactor, tests should pin down the existing round trip. Reading a provider key like "notepad*exe" should surface as "notepad.exe". Setting a value for "notepad.exe" should write under PROVIDER_PATH, OPTIMIZED_APPS_SECTION_NAME and "notepad*exe". When legacyDTT is true, the write should target the ".Enabled" path through SetSettingBool. Keys containing several dots, or none, should map the same as before.